When a multiline text field ends up shorter than its clear button is wide, the square clear button at its top right hangs below the field. It can cover controls underneath, probably such as a send button. The button should stay inside the field.

In UpdateSizes, UIMultilineTextField places the clear button as a square at the field's top-right corner. The square's side is always the button's current RectInLCS.width. That width was set when the button was made, as high as the field's first area. So when a resize gives the field a height smaller than that width, the square reaches past the field's bottom edge. A tap there probably lands on the clear button instead of whatever sits below. That fits the ProfileTests case, which taps content_node/send_button while the field is being edited.

I keep the button square and anchored at _New.xMax and _New.y, but cap its side at the smaller of its width and _New.height. A tall field keeps the button at its original size, and a short one shrinks it to fit. I could instead stretch the button to the field's height, but that would make it grow in tall multiline fields, which is not wanted. The test should type into the field and then tap the send button through the UI, not call Press directly, and confirm the form post arrives with the typed comment.